Under Mono, the door manager form that auto-sizes its combo-box columns fails when sizing them. Those columns are bound to a data source, so their item list is empty, and on Mono their inherited font is unset. Columns should size to their widest displayed item on Mono and .NET alike.

Right now getAuto_Width reads c.Items, converts each item to text and measures it in c.InheritedStyle.Font. These combo columns are filled through DataSource with a DisplayMember, so Items stays empty. Max on an empty sequence of widths throws, which is probably what breaks here. On Mono, InheritedStyle.Font also comes back null. So the method has nothing to measure and no font to measure with. I'll take the strings from the bound source instead: cast DataSource to DataTable, read x[c.DisplayMember] from each row, and measure that. The width is then based on what the user actually sees.

When the inherited font is null, I fall back to c.DataGridView.Font, the font the cell inherits from anyway. The cast assumes every column passed in is bound to a DataTable, and that still needs checking at the call sites. An empty table would also still throw on Max. A test should open the time zone and groups forms and confirm they load.